The fit-score code is hard to read in a few places. The summary comment on the 0-to-100 fit score says the last 10 points go to a port "tuned for a card no bigger than this one", which states the size condition backwards. The helper `Vendor` sounds like it returns a vendor, though it reports whether the port's GPU vendor matches the PC's. Comments and names should say what the code does, with scores and messages unchanged.

`Fit` returns 0 when `Runs(e)` is false. Otherwise it adds a vendor part: 30 for a match, 0 for another vendor and 20 in every other case. Then it adds 0.3 per clamped percent, up to 20 for speed (full at 30 fps) and `Share(e.Stability) * 10`. The explanation method switches on the same helper to choose its sentence. The helper is named `Vendor`, but it returns a `VendorMatch` of Any, Match or Other. It returns Any when the port lists no GPU, or when the rig's vendor is blank or "Unknown". At the call sites, `Vendor(e, rig) switch` reads as if it switches on a vendor string, so I'll give it a verb name that says it compares the two.

The summary comment frames the last 10 points the wrong way round. It should say the bonus applies when this card is no bigger than the one the port is tuned for. Before I reword it, I'll reread the expression that awards those points so the sentence matches the comparison exactly. I'm fixing the words, not the check.

The helper is private, so renaming it only touches its two callers in this class. The rest of the cleanup follows the same idea elsewhere: in `HailsClient`, `met` and `k` become descriptive names for the milestone match and the count of milestones met. Nothing changes in behaviour. Existing tests on fit scores and explanation text should pass unchanged. That includes the Any branch scoring 20 and the "Made for …" sentences for both Match and Other.